On the Weixin test-room weighing-record detail modal, the record's Id is rendered as a visible text field instead of a hidden one. Users see a raw GUID they should not touch, and the form looks broken. The Id should still be posted with the form but never shown. We also want the alert-record (KRecord) detail modal's listing of its detail rows pinned by a test.

The WRecord DetailModalModel exposes Id as a Guid bound with BindProperty(SupportsGet = true). The page probably emits it through an input tag helper with id "txtId". For a Guid, the tag helper picks type="text" unless the property carries metadata that says otherwise. That is why the Id shows up as an editable box. I could hard-code type="hidden" in the markup, but that scatters the intent across the view and is easy to lose on the next edit. Marking the property with [HiddenInput] keeps the decision on the model, so any view that renders Id through the tag helper gets a hidden field. Binding is unchanged, so GET and POST still round-trip the Id. I still need to check that the markup does not force a type itself and that nothing relies on the field being visible.

In the WRecord page test, I assert that the rendered page contains id="txtId" type="hidden". That pins both the id the scripts rely on and the hidden type. The exact attribute order is an assumption about the tag helper's output, so that string is the likely point of failure. While in the same area, I strengthen the KRecord close-flow test. It seeds three KDetail rows with Index 1 to 3 against the alert record, then checks that the open modal still has no "readonly" and now contains <th>3</th>. That probably proves the detail rows come from the record's children and reach the last index. The existing refusal and close assertions stay as they are.